In the upgrade handlers on UpgradeScript, the local variable holding the ScoreScript component is called scoreValue, while the value we actually read and change is its points field. Code like scoreValue.points reads as if a number had a field, which is confusing in every purchase handler: barricade repair, the three damage upgrades, the weapon upgrade, insta-kill and slow-down. Please rename that local so it says it holds the score component, and use the same name in every handler. Behaviour must not change: same costs, same checks, same text updates and button states.

Each upgrade handler in UpgradeScript has the same shape. It finds the "PointsValue" object, takes its Text component as textBox and its ScoreScript component as a local called scoreValue. It then checks scoreValue.points against a cost along with a one-time flag, subtracts the cost and writes points.ToString() back into textBox. Barricade repair checks 100 points and that barricadeHealth is not already 100. DamageUpgrade costs 300, DamageUpgrade2 costs 900, DamageUpgrade3 costs 1800, WeaponUpgrade costs 300, and InstaKill and SlowDown each cost 200.

The problem is only the name. scoreValue sounds like a number, but it holds the component, and the number is its points field. Reading scoreValue.points -= 300 makes you stop and work out which thing is which. That matters more here because textBox lives on the same GameObject, so two components sit next to each other and their names should say what they are.

I'm going with scoreScript, which matches the type ScoreScript. The textBox and barricadeStat locals keep their names. Those names are not great either, but renaming them widens the change. I'm also not pulling the repeated GameObject.Find and GetComponent calls into a cached field or a shared helper. The repetition is plain to see, but caching in Start or Awake would change when the lookup happens and what happens if the object is missing or swapped. That is a behaviour change, and this is meant to be a naming fix only.

The rename covers every use inside each method: the declaration, the condition, the subtraction and the ToString call. The thing to get right is consistency. If I miss one use, the method won't compile, because scoreValue is a local and no longer exists, so the compiler catches any leftover. Nothing outside these methods can depend on a local name. Unity button OnClick bindings point at the method names (DamageUpgrade, InstaKill and so on), and those stay the same, so scene wiring is unaffected. I should still search the file for any scoreValue left in parts I haven't touched, for example a repair method or others past SlowDown.

Edge cases don't change because the logic doesn't. The comparisons stay >=, the costs and flags stay the same, and the button-disabling and Invoke calls for InstaKillShutoff and SlowDownShutoff stay as they are. The existing barricadeHealth != 100 condition and the hard-coded HealthBar position are outside this change.

There is no automated test for this, so checking it is mostly a matter of it compiling and behaving the same. A play-mode or manual check should confirm that each purchase still deducts the right amount at or above its threshold, does nothing below it, updates the points text, and disables the correct button. If play-mode tests get written later, the useful thing to pin down is that points drop by exactly the cost and the displayed text matches the new total.